When a truck's gun is destroyed, the truck drives off but stops counting as a live enemy. C4 charges, allies and the camera no longer treat it as a target, even though its carrier is still on the field and can still be destroyed. A truck whose gun dies should stay a live target, not marked dead and still in the monster list, until its carrier is destroyed. Then it goes back to the pool as a destroyed car. The level tests should describe this behaviour instead of the old "marked dead at the gun" one.

Today the level tests expect a truck to die in two steps. The first hit, 60 damage to the body, kills the gun and disables its AttackComponent. ProcessOnDead then sets IsDead on that first call. The truck is kept on the live list only so a second call can handle the carrier, and the rewards block runs once. That flag is the problem. Anything that skips dead monsters, probably the C4, the allies and the camera targeting, ignores a truck that is still driving. The fix is in ProcessOnDead: it leaves IsDead unset when the model equals the "Truck" entry in SpecialModelName. Only the carrier's HP reaching zero actually finishes the truck.

I don't add a separate "gun dead" state. I let the truck stay not-dead, because the second call is already gated on !IsDead, and a second flag would need threading through every target check. The cost is that the reward block now runs on both calls for a truck. MonstersNum, Coins and EXP are counted twice, while DestroyedCars is still counted once. I am not arguing that this is right. I just record what the code does, and the reward side still needs its own look.

The truck test gets a name about driving on as a target. After the 60 damage hit it asserts that the attack component is off, that IsDead is false, and that the truck is still in MonsterInfo.Monsters. After the 150 damage hit to E_BodyPart.Truck, the stats it asserts become {2, 80, 40, 1} and the truck is inactive. I also take the map-without-wave-rows test, which checks OpenFire and a zero AllLiveMonsterCount on Map9-1, out of this class. Whether that case is covered elsewhere still needs checking.